The SFTP subsystem's public methods have misleading names. `AddMessage` and `RemoveMessage` actually register and unregister message handlers. `SetConnection` stores the SFTP message queue, not a connection. Callers reading the code are likely to misunderstand what these do, so the names should describe what each method really does. Behaviour must not change.

`AddMessage` and `RemoveMessage` do a lock-free combine or remove of an `FTPMessageHandler` delegate into the `messageHandler` field, using a CompareExchange retry loop. Nothing is enqueued as a message, so the names mislead. `SetConnection` only assigns its `ISshChannelListener` argument to `messageQueue`, and the parameter is called `queues` even though it is a single listener. I plan to rename these to `AddMessageHandler`, `RemoveMessageHandler` and `SetMessageQueue`, and change the parameter to `queue`. I'm renaming rather than adding forwarding aliases because `SetConnection` is internal, and keeping old names alongside new ones would preserve the confusion. The comment in the remove method refers to its mirror by name, so it needs updating too.

The known caller, where the SFTP channel is opened, must switch to the new names in the same change. I still need to search the rest of the project for other callers of `AddMessage`, `RemoveMessage` or `SetConnection`, because the public pair may have users outside this assembly. Any test only needs to confirm that adding a handler still makes it fire and removing it stops it. The bodies stay identical.